Every remoting channel this facade opens, whether GenuineTcp, plain TCP, HTTP, or the separate GestoreVersioni channel, accepts incoming binary-serialized messages at the broadest type filter level. The server side therefore deserializes any type a caller sends, which is far more than these services need. All of these server channels should accept only the restricted default set of types. Ordinary remote calls with plain serializable arguments must keep working as they do today.

Each channel-creation path builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full before passing it with a BinaryClientFormatterSinkProvider into the channel constructor. This happens in the GTcp, Tcp and Http cases of the channel-type switch and again where the TcpChannel named "GestoreVersioni" is built on portaGestoreVersioni. With Full, the formatter reconstructs whatever object graph arrives, including types the remoting layer would otherwise refuse. That is the root of the behaviour I want to narrow.

The plan is to set Low in all four places and leave everything else alone. I could make the level configurable, or go further and restrict types with a custom binder. But the code already chooses the level explicitly at each construction point, and Low is the framework's intended restricted mode, so changing the value in place is the smallest change that covers every channel. I will leave the client sink providers as they are, because the filter level applies on the receiving server sink.

The real risk is functional. Low rejects things that Full allowed, chiefly MarshalByRefObject references passed as arguments, ObjRef instances, delegates and event subscriptions pointing back to the caller, and sponsors for lifetime leases. I need to check the remoted interfaces served through these channels, and whatever the GestoreVersioni endpoint exposes, for callbacks or events that clients register. Any of those would start failing with a remoting or security exception. A test should confirm that a normal method call with serializable DTO arguments still round-trips over each channel type. It should also pin down whether any call that passes a client-side MarshalByRefObject or delegate is still needed, so breakage shows up deliberately rather than in production.